When a rat reaches its target point, it keeps starting a new direction-change wait on every frame it stays there. Instead of waiting once and picking one new target, it queues many overlapping waits and its target keeps jumping. A rat at its target should wait once, then pick exactly one new destination.

In Update, once the distance from transform.position to targetPoint drops below 0.1f, it calls StartCoroutine(ChangeDirection()). Nothing stops that check from passing again on the next frame. The rat is still close to the target while the coroutine sits in WaitForSeconds(changeDirectionInterval), so each frame starts another coroutine. When they finish one after another, targetPoint is reassigned many times in a row. I'll add an isChangingDirection bool. It is set true at the start of ChangeDirection and cleared after the new targetPoint is assigned, and Update skips starting a coroutine while it is set. I could instead keep the Coroutine handle and check it against null, but a flag is simpler and does the same job here.

The test should place a rat exactly on its target with velocity zeroed. It then steps frames and counts how often targetPoint changes. The expected count is one, maybe two, but not one per frame.